The investment layout panel no longer builds. It reaches the main camera through `Global._MainCamera` and joins strings with `StringHelper.StringAppend`, and the shared code no longer offers either name. The panel needs to be brought in line with the helpers it can still use, so the project compiles again. Opening the panel should still hide the scene-container layer and load the sun Spine animation, and closing it should restore everything, exactly as now.

When the panel opens, the code clears the scene-container layer bit from the main camera's `cullingMask` and moves `UIMask` onto that layer. It then loads the Spine skeleton from a path made by joining `Global.ResSpine` with the panel's asset path. `LuaOnDestroy` undoes this: it puts `UIMask` back on "UI" and sets the layer bit on the camera again. Both camera accesses go through `Global._MainCamera`, and the path is joined with `StringHelper.StringAppend`. Neither name resolves against the current shared code. `Global` has been reworked into a partial class, and one file has dropped its `StringHelper` alias.

The fix is to point the existing calls at what the project now provides: `CameraManager.MainCamera` for the camera and `StringHelper.BuildString` for joining the strings. The alternative would be a `_MainCamera` forwarder added back onto `Global`. That would keep two routes to the same camera, so I would rather move callers to the camera manager. The mask arithmetic stays exactly as it is: the AND with the complement on open and the OR on close. Only the receiver changes, so the open/close pairing is unaffected.

One edge case needs checking. `CameraManager.MainCamera` should be the same camera that `_MainCamera` used to be, and it must still be alive when `LuaOnDestroy` runs, or the restore step will fail during scene teardown. `BuildString` should concatenate its arguments in order, like `StringAppend` did. Other panels still using the old names probably need the same edit.

A test, or at least a manual check, should confirm two things. First, after open and then close, the camera's `cullingMask` equals its value before the panel opened. Second, the skeleton loads from the same path as before.